The validation component in BriveVan.Componentes no longer resolves its shared message strings. It refers to them as `Idiomas.Compartilhado`, and inside this namespace that short name probably no longer points at the shared CALTARIX resource class. The component needs to build again and keep its current behaviour. A field that fails validation should still show the shared default error text, with the field name appended in upper case when one is given. The validation warning should still use the shared warning text. Users must see exactly the same messages as before.

In this component, the default validation error text comes from `Idiomas.Compartilhado.RES_LBL_00037`. When `sNome_do_Campo` is not blank, ": " and the field name in upper case are appended. The result is also copied into `Mensagem_Erro_Validacao_Original` so subscribers can restore it later. The two parameter-light overloads of `CALTARIX_Executar_Validacao` pass `Idiomas.Compartilhado.RES_LBL_00036` to `_Executar_Validar` as the warning text. The error handler near the bottom falls back to `RES_LBL_00037` when `objArgumentos.Mensagem_de_Erro` is blank, so there is always at least a default message.

The trouble is the unqualified `Idiomas`. The code sits in `BriveVan.Componentes`, and there is now a `BriveVan.Componentes.Idiomas` namespace holding an `Idioma` class. There is also a `BriveVan.Idiomas`. C# resolves `Idiomas` from the innermost enclosing namespace outward, so the name probably binds to one of these local namespaces before it can reach CALTARIX's resources. Neither of them is the home of `Compartilhado`. Elsewhere the code already writes `CALTARIX.Resources.Idiomas.Compartilhado.RES_LBL_00001` in full, which tells me where these labels actually live.

I will write the full `CALTARIX.Resources.Idiomas.Compartilhado` path at each use. I could add `using CALTARIX.Resources;` at the top, but that would not help. A using directive does not beat a namespace member that is found first while walking the enclosing namespaces. So `Idiomas` would still bind to the local one. A using alias such as `Res = CALTARIX.Resources.Idiomas.Compartilhado` would work, but it adds a name readers have to look up. It also departs from the fully qualified style the extension code already uses. Renaming the local `Idiomas` namespace would reach far beyond this file.

The resource keys do not change: it is still `RES_LBL_00037` for the error and `RES_LBL_00036` for the warning. So the text users see should be identical. The branch on a blank or whitespace field name stays as it is. So do the ": " separator and the `ToUpper()` call. `ID_Diretiva` is still reset to empty, and the original message is still captured after it is built. The overload that takes an explicit `sMensagem_Aviso` never touches the resource, so it needs nothing. I still need to check the rest of this file and its siblings in the same namespace for other bare `Idiomas.Compartilhado` references. The same shadowing would hit them too.

A test should check three things. A control registered with a field name gets the shared error text followed by ": " and the upper-cased name. A control without a name gets exactly the shared text, and `Mensagem_Erro_Validacao_Original` matches it in both cases. When the error handler receives an empty `Mensagem_de_Erro`, it substitutes `RES_LBL_00037`. It is also worth confirming that `CALTARIX_Executar_Validacao()` and `CALTARIX_Executar_Validacao(false)` reach `_Executar_Validar` with the `RES_LBL_00036` text.